The data access layer has no convenient way to fill a fresh DataSet from plain SQL while naming the result table. It also can't fill a caller's own DataSet from a typed command without passing a table name, and it can't read binary (BLOB) columns from a reader the way CLOB columns already can. Callers, including the upcoming SQL generation work, need these on every data access implementation.

The base data access class already has many ExecuteDataset overloads, and they all funnel into the one taking CommandType, text, parameters, DataSet and table name. Two combinations are missing. One is text plus table name with no DataSet, where the class should make a new one. The other is CommandType, text and parameters into an existing DataSet with no table name. I'll add both as thin forwards: the first passes null parameters and new DataSet(), the second passes null for tableName. This matches the existing overloads, which pass null the same way. I'll also declare both on the IDataAccess interface so callers working against the interface can use them.

For readers, GetClob returns string.Empty on DBNull. A BLOB needs a byte array, and an empty array would hide a real NULL, so GetBlob returns null for DBNull and otherwise casts GetValue to byte[]. I make it virtual like GetClob, because some providers probably return a stream or a provider type there and will need to override it. Tests should check that the new overloads name the table as requested, or leave the default name when none is given. They should also check that GetBlob gives null versus the bytes.